The hierarchical item collection's Owner is loosely typed, so every use has to cast it back to a ListView. A wrong owner type only turns up as a null reference at runtime. Owner should be known as a ListView, making misuse a compile error.

The collection reads this.Owner and converts it with "as ListView" before calling BeginUpdate, touching Items and EndUpdate. This happens when an item is replaced, when an item is removed and when child items are expanded or collapsed. Probably Owner is declared as a more general type elsewhere. If it ever held something other than a ListView, "as" would quietly give null and the next BeginUpdate would throw, far from where the wrong owner was set. Once Owner is typed as ListView in its declaration, the casts are redundant, so I drop them and assign directly. A direct cast at each site would keep the loose typing, and the check would still happen only at runtime.

The existing "Owner != null" guards keep their meaning. Whatever sets Owner, probably the ListView or a parent item passing itself down, needs a look so it still compiles with the narrower type. Tests should confirm that replacing, removing, expanding and collapsing items still refresh the owning ListView as before.